Some dependency property code in the export controls carries casts that do nothing: a cast of a freshly created collection to its own type, and getters that cast an object to object. This clutters the code and raises redundant-cast hints. Please tidy it without changing behavior.

In StateItemControl, ItemsProperty is registered with FrameworkPropertyMetadata whose default is a new ObservableCollection<StateItem> cast to ObservableCollection<StateItem>. The cast is to the expression's own type, so it has no effect. It only makes a long registration line harder to read and probably triggers a redundant-cast diagnostic. The Content getters in the related controls return (object)GetValue(ContentProperty). GetValue already returns object, so that cast is dead too. I am removing the casts and nothing else. Dropping them does not change which constructor overload is chosen or what value is stored.

The default for Items stays one collection instance created at registration. The doc comment says it is shared by every StateItemControl that has no Items of its own. That is a separate behavioral concern and I am not touching it here. No test should change. Existing tests on Items and Content should still pass, since values and types are identical.